IPsec default-rule updates come out wrong. Each rule sent with a PolicyRuleID picks up the MCOs of every rule before it. Port ranges can also carry start or end values left over from an earlier entry. Each rule and each port range should hold only its own values, so the updates sent match the configuration.

When the default rules get their PolicyRuleID, putValue is created once, before the loop over valuePut. Every pass then adds that rule's MCOs into the same list. So the second rule's entry also holds the first rule's MCOs, and so on, and the collection passed on as valuePutwithpolicyRuleID probably holds the same shared list many times over. The fix is to create putValue inside the lambda, giving each mcoList a fresh list. I don't want to clear a shared list instead, because that would still leave every entry pointing at the same object.

The port handling has the same kind of bug. In the else branch, portStartVal and portEndVal carry over from earlier iterations. Any child not named PortStart is taken as the end port, so if an entry lacks one side it keeps the previous entry's value. I reset both to string.Empty before the inner loop. Tests should cover two rules whose MCO lists don't mix, and a range with only a start port that yields an empty end.